The print document form (DruckDokument) and its print preview dialog show the default Windows icon instead of the icons stored for them in DruckDokument.resx. They should show those icons again, so the preview matches the rest of the application. Also, the A4 paper selection currently gives up silently whenever the printer settings are reported as not valid. It should always look for an A4 entry among the printer's paper sizes, so page breaks are computed for A4.

In the generated designer code, the lines that would set druckenPreviewDialog.Icon and this.Icon are replaced by comments saying the resources "druckenPreviewDialog.Icon" and "$this.Icon" are missing, so both windows keep the standard symbol. I am bringing back the two assignments through resources.GetObject with the usual System.Drawing.Icon cast. That means the resx must really contain both keys under exactly those names. Otherwise GetObject returns null and the form ends up without the intended icon, so I need to check that file. ShowIcon stays false on the preview dialog, so the icon there matters mostly to the taskbar and designer, not the caption.

In the paper setup, the method returns early when druckenDokument.PrinterSettings.IsValid is false, before the loop over PaperSizes that picks the first A4 entry. I am dropping that early return so the A4 search always runs. The comment on the guard says that PaperSizes throws when no printer is installed, so callers and environments without a printer (build agents, test runs) still need a look. I need to know whether that case is handled further up, before relying on the loop alone. A test should cover two things: the form loads with the icons from its resources, and with a printer that offers an A4 entry the document's paper size comes out as A4.